Our device models register signal pin modes with a mix of names: PinIOMode.DigitalInput for PCA0_ECI here, and Input, InputOnly, InputPullUp, Output and PushPullOutput in other peripherals. This is inconsistent. The PCA0 external clock input should use the same digital open-drain input mode as the other peripherals' clock and receive inputs, so pin setup treats it the same way.

Right now the PCA0 model adds three signals. PCA0_CEX0 and PCA0_CEX1 have no required mode. PCA0_ECI is marked RequiredIOMode = PinIOMode.DigitalInput. In this same pass the other peripherals get moved to a single pair of names: inputs become DigitalOpenDrainInput, outputs become DigitalPushPullOutput. That covers the PCA1, EPCA0 and SARADC0 external inputs and the UART/USART RX, CTS and UCLK lines. PCA0_ECI is an external clock input, just like PCA1_ECI and EPCA0_ECI. So it should get DigitalOpenDrainInput too, not keep a name that no other model uses. I'm only changing the enum value. The two channel signals still have no required mode, and the interrupt handler setup is not touched.

Whether PinIOMode still defines DigitalInput after the whole change needs a check. Also, any pin-mode matching that compares against the old name should be looked at. A test should check that PCA0_ECI reports DigitalOpenDrainInput and that PCA0_CEX0/CEX1 still have no required mode.